Inside ResMap, the private nested class that holds an array of elements is named LineToken. That name says nothing about what it is: a resource-map array value with a list of elements. Rename it so readers of ResMap can tell what it represents.

The nested class LineToken derives from AbstractResMap and holds a public List<object> array. ResMap uses it as the array value for a sub-key. When the key is missing or holds a non-array value, the code stores an empty one through SetContent and then casts map[subName] back to it. The comment there even calls it an array. The name LineToken suggests a lexer or line-parsing concept, so the code reads as though it were mixing tokens into the map. ResArray states the intent.

This is a pure rename with no behavior change. It covers the class declaration, the as-casts in the null check and the local variable, and the construction passed to SetContent. Because the class is private and sealed, nothing outside this file can reference it, so no other file needs updating. I should still search the file for any remaining LineToken mentions, including comments, before calling it done. Existing tests should pass unchanged; no new test is needed beyond confirming that array handling still replaces non-array values.